Several networking and resource paths misbehave at the edges. Resetting a freshly created packet for reading leaves its stream at a negative position, so data just written cannot be read back. Opening a new channel from inside a connection-failure handler, or connecting to a malformed or over-long host name, should both report the failure cleanly through the usual connect-error path. Tests should cover all of this.

Right now `NetWorkPacket.ResetRead` sets `Stream.Position` to `_Head.ParamCount - 3`, and the code's own comment says this goes negative when there are fewer than three parameters. A new packet with one `Int32` written then cannot read it back. Writing and reading both start at zero, so I will make `ResetRead` set the position to 0. The test writes 42 into a fresh packet, resets it, and expects 42 back.

On the connection side, a handler on `Manager.ChannelConnectedError` may create another channel while the manager is still reporting the failure. That re-entry has to work. The test subscribes a handler that creates channel 4, connects to a closed port on channel 2, and pumps `JalbeRixEntry.Update` inside a `SpinWait` with a limit. I expect "OnConnectedError,2,true" in the log, channel 2 closed, and channel 4 present. A 300-character host name probably fails in resolution, not at the socket. It still needs to reach the same error path, so I assert "OnConnectedError,3,true" for channel 3. Any channel code that throws instead of reporting still needs a look. Two related fixes: `MiMemStream.LoadFile` should return false for a missing file. The encrypt stream should stay open until the asset bundle is unloaded, because the bundle is loaded from it.